In the rocket launcher script, a couple of parameter and local names mislead readers. The blast handler's parameter is called `col`, as if it were a collider, but the doc comment says it is the rocket's own object. In `RemoveFromDogSigth` the local is the cryptic `Tar`, and there is a redundant `== true` comparison. These should read clearly without changing behaviour.

`KillAtRange` takes a GameObject named `col` and uses its position as the centre of a 20-unit `Physics.OverlapSphere`. The summary above it says the parameter is the rocket's own object, so `col` reads like a collider and is easy to misuse. I'll rename it to `rocket` and update its single use inside the sphere call. It's a private method, so any callers are in this class. Probably it's also invoked by name through something like Invoke or a message, though, and I should check. The parameter name doesn't affect that either way.

In `RemoveFromDogSigth`, `Tar` holds the GameObject that owns the `CharacterStats` component. It is then compared against `DogScript.Instance.Target` and `DogSigth.Instance.DogTarget`, and removed from `DogSigth.trackingTargets`. `character` says what it is. I'll drop the `== true` on the `Contains` check because it adds nothing. I'm deliberately leaving the redundant `.gameObject` calls and repeated `GetComponent` lookups alone. Tidying those is a separate concern, and keeping this a pure rename makes it trivially reviewable.

Nothing observable should change. The existing play behaviour is the check: rockets kill within 20 units of the rocket, and dying targets are cleared from the dog's targeting.